The byte buffer builder can only take bytes as they are. It cannot write the big-endian 16- and 32-bit integers that TrueType table data and the table directory are made of. Writing font data, such as an embedded subset, therefore has no clean way to assemble those fields.

The builder keeps a `contents` array and a `size` cursor and grows the array through `ensureCapacity`. Callers that need a font-table field would have to split the value into bytes themselves and append each byte. That invites byte-order mistakes, and the directory's `searchRange`, `entrySelector` and `rangeShift` and the table offsets and lengths all need the same treatment. I will add two writers next to the existing append methods. One writes four bytes with the high byte first. The other writes the low two bytes of an int with the high byte first. Each reserves its room up front and returns `this`, so calls chain.

The short writer takes an int because uint16 values are usually computed as ints. Truncation keeps only the low 16 bits, so a negative FWord writes its two's-complement form, which is what the table wants. Values wider than 16 bits are cut off silently. Callers must keep that in mind.

A test should pin down the following:
- 0x12345678 becomes 12 34 56 78.
- -1 as a short becomes FF FF.
- 0x10002 as a short becomes 00 02.
- Appends that cross the current capacity land intact.

A round trip through the reader's new `readInt`, `readShort` and `readUnsignedShort` is probably worth checking too.